The Exchequer export still refers to the invoice type `SalesCredit`. That name does not fit the shared invoice type naming the other accounting exports now use, such as `CreditInvoice` and `DebitInvoice`. The project therefore needs this export brought into line before it builds cleanly. The export should use the current invoice type names. The GST it fills into each line, and the header net, GST and gross totals built from those lines, must come out exactly as before. Accounting figures sent to Exchequer must not move.

Three loops in `ExchequerExport` compute GST per line: an earlier one whose header totals come from its lines, the credit note loop over `GetCreditLines`, and the debit note loop over `GetDebitLines`. Each fills the zero `GstAmount` placeholder by calling `AccountingExportHelper.CalculateGst` with `BusinessObjects.Util.InvoiceType.SalesCredit`. Only after that are `netTotal` and `gstTotal` summed. The shared invoice type vocabulary is settling on names like `CreditInvoice`, `DebitInvoice`, `SalesInvoice` and `BuyerCreatedTaxInvoice`, and the Geni and Xero exports are moving to them. `SalesCredit` is the outlier here, so I map it to `CreditInvoice` at all three call sites.

The helper's signature takes a `BusinessObjects.Util.InvoiceType`, but its body never reads that argument. It returns zero when the mode is `None`, or when the mode is `Customer` or `Product` and the matching flag (`GSTApplicable` or `GSTApplicableProduct`) is false. Otherwise it returns `Amount` times the rate for `InvoiceDate`, divided by 100. So renaming the enum member cannot change any GST value.

The debit loop passed the same credit-style value before, and I map it one-to-one. Whether `DebitInvoice` would suit it better is a separate question, worth a look if the helper ever starts branching on type. It matters that the GST fill stays ahead of the sums. If it moves, the header GST silently becomes zero.

Beyond this file, I still need to search the rest of the project for any remaining `SalesCredit` references. A test should pin down the documented example: lines of 10.000 and 5.500 carrying GST 1.500 and 0.825 give net 15.500, GST 2.325 and gross 17.825. It should also check that a line with its applicability flag false, under `Customer` or `Product` mode, contributes zero GST.